When a page closes with a positive result, its callback runs right away, while the page is still closing. If the callback wants to navigate, for example to pop the page underneath, it fails or acts on the wrong page. The callback should run only once the page below is shown again.

Today, when result is true, the close method starts either View.PopModalAsync or View.PopAsync, depending on modalWindow. It does not await the pop and then calls callback right away. So the callback runs while the closing page is still on top. Any navigation the callback does, such as the page below popping itself, targets a stack that has not settled. Awaiting the pop is one option, but that makes the method async and changes what callers can rely on. I'd rather tie the callback to the page below, because only a page that is shown and on top can pop itself.

I take the second-from-top entry of navigation.NavigationStack. I hook its Appearing event with a handler that unsubscribes itself and then invokes the callback, so it fires once. If there is no page below, I call the handler directly after the pop starts. One thing still needs a look: for a modal page, the page below probably sits on a different stack, so NavigationStack may not hold the right page. A test should check that the callback fires after the page below appears, and that it fires only once.